The shape-drawing code in the game creates SkiaSharp objects and never releases them. That covers the fill paint used to draw shapes into the 40x40 bitmap and the path built by each shape routine: the rounded shape, rhombus, cross, triangle, parallelogram, pentagon-like shape, arrow, semicircle and the trimmed rectangle. These wrap native memory, so generating many shape bitmaps during play leaves unmanaged allocations waiting on the finalizer. The temporary drawing objects should be released as soon as each drawing is finished. What gets drawn must not change, and the bitmap returned to callers must stay usable.

The bitmap builder allocates a new `SKBitmap(40, 40, false)` and a fill `SKPaint` coloured with `Color.DarkOrange`. It then opens a canvas inside a `using` block and calls shape-specific drawing methods. Each of those methods (`DrawRhombus`, `DrawTriangle`, `DrawSemicircle` and the others) creates a fresh `SKPath`, adds its points with `MoveTo`, `LineTo` or `ArcTo`, closes it, and hands it to the canvas. The canvas is disposed already, but the paint and every path are dropped without being disposed.

`SKPaint` and `SKPath` are thin managed wrappers around native Skia objects. If they are not disposed, the native memory stays allocated until the GC finalizes the wrappers, and that can take a long time because the managed objects are tiny and put little pressure on the collector. A memory game that builds a bitmap for each shape can pile up a lot of these. The fix is to release each one at the end of the scope that created it.

I'll use C# 8 `using var` declarations rather than wrapping each body in a `using (...) { }` block. Each path is local to its method and used right up to the end, so disposing at method exit is exactly the lifetime I want. The declaration form also avoids re-indenting every drawing routine. For the paint, `using var` disposes it when the builder method returns. That happens after the canvas block has finished drawing, so the paint is alive for every draw call. I'll confirm the file's language version allows `using var`. The canvas `using` might suggest it does, but that is a `using` statement, so I still need to check.

The bitmap is the one object I must not dispose. It is probably returned to the caller, and disposing it would hand back a dead native handle. It stays a plain `var`. I also need to check that no drawing method stores its path in a field or returns it. From what I can see, each path only goes to the canvas, and the canvas doesn't keep a reference after the draw call, so disposing after drawing is fine. If something caches a path elsewhere, that would need its own look. I should also check whether the paint is passed anywhere that outlives the method. It seems to go only into the draw calls.

No geometry changes. The centre calculation in the rounded shape, the delta values (`halfW / 4f`, `halfW / 3f`, `halfW / 4`, `halfW / 3`), and the 180-degree arc for the semicircle all stay exactly as they are. Only object lifetime changes, so the rendered pixels should be identical.

For a test, I'd render every shape type and compare the output pixels with what the current code produces. That pins down that the output is unchanged and that the returned bitmap can still be read after the method returns. A second check could call the builder many times in a loop without crashing and read pixels from each returned bitmap, to show nothing it still needs gets disposed. Measuring native memory directly would be flaky, so I wouldn't rely on it in a unit test.